The telriNo quick-recording launcher in the notification area has a right-click menu with "Schnellaufzeichnung" and "Beenden". That menu should go. The icon should react only to a left click, which opens the quick recording, and the launcher should end only together with telriNo. Its tray icon must still be cleaned up reliably when the application exits, on Mono as well as on .NET.

Right now MainForm builds a ContextMenuStrip with two items, "Schnellaufzeichnung" (calling Operations.RequestStartQuickRecordMenu) and "Beenden" (calling Application.Exit), and attaches it to the NotifyIcon. A left click is already handled separately through notifyIcon_MouseClick, so quick recording does not need the menu. "Beenden" lets the user end the launcher on its own, and we no longer want that. I drop the menu entirely and construct the NotifyIcon with only its icon and tooltip text. I also update the class summary so it no longer mentions "Beenden" and says that a left click opens the quick recording.

The harder part is disposal. The icon is disposed in FormClosed today. On Mono, Application.Exit ends the message loop without raising FormClosed, so the tray icon would be left behind. Application.ThreadExit fires on the UI thread when the loop ends, on both runtimes, so I dispose the icon there and add a comment explaining why. A test should check that a right click no longer opens a menu, that a left click still starts the quick recording, and that the icon disappears when the launcher exits along with telriNo.